The PDF workpaper code still targets the old MigraDoc library. The project is moving its PDF generation to the MigraDocCore package, and code that refers to the old namespaces will no longer build once the old assemblies are gone. The share income section needs to keep producing the same PDF output as before: a bold "Share Income" heading, the item table, and the box around the header row. It must now compile against MigraDocCore so that every workpaper section uses the same PDF library.

Right now this file imports six MigraDoc namespaces: DocumentObjectModel, its Tables, Shapes, Shapes.Charts and Fields sub-namespaces, and Rendering. In a few places it also names types by their full path. `PrintToPdf` takes a fully qualified `MigraDoc.DocumentObjectModel.Section`. The heading uses `MigraDoc.DocumentObjectModel.TextFormat.Bold`. `SetEdge` on the header row uses `MigraDoc.DocumentObjectModel.Tables.Edge.Box`. Once the package reference points at MigraDocCore, every one of these stops resolving.

The fix is a namespace swap. I rename each `MigraDoc.` prefix to `MigraDocCore.`, in the using directives and in the fully qualified names. The fully qualified names exist probably to avoid clashes with other `Section` or `TextFormat` types in scope. Trimming them only to rely on the usings is tempting, but it could create new ambiguities and mixes cleanup into a port, so I keep the qualification as it is. The other `PrintToPdf` sections already get the same `MigraDocCore` renaming. `PrintToPdf(Section)` has to stay in step everywhere, or the callers that pass one section through all of them will break. I still need to check the shared report builder and `PDFSetStyles` for leftover `MigraDoc` references.

The risk is behaviour rather than the API surface. MigraDocCore is expected to keep the same members, such as `SetEdge` with `BorderStyle.Single` and 0.75, `AddFormattedText`, and `Font.Size`. Rendering or unit defaults could still differ between the libraries. A test should render this section into a document and check that rendering succeeds. It should also check that the heading text appears and that the table has the expected rows for both an empty and a non-empty `_ItemTable`.